The Non-Returnable Material Received challan report cannot be built or run, because the date-type name its loader uses does not resolve. It should load like the other challan and sale/purchase reports, with dates treated as the company's AD date type.

loadNonReturnableMaterialRcv begins straight after its long signature with its locals (ArrPrint, TmpMItem, tmpCnt and so on). Further down, the body probably refers to a date-type name, BSDate, that nothing in scope defines, so the routine won't compile. Several other report loaders in SalePurchaseModule have the same gap under their own names, one of them BRITISHDATE. All of them mean the company's AD date type, which CompanyDateTypeAD already gives.

I'll declare BSDate as a constant local to this routine, equal to CompanyDateTypeAD. That keeps the body as it is and matches the fix going into the sibling loaders. A module-wide BSDate could clash with other uses of that name, and the loaders don't share one spelling, so a single shared name wouldn't cover them all. The global constant going into AppGlobals, Comp_CompDateType_AD, is a separate name that the other routines need. A test should load this report against the fixture's gate-pass and challan data and check that dates come out in AD format.